The voice-message service only works on one particular machine. The folder where uploaded voice files are written is a fixed D:\ path, and the IVR "caldisanirim" call goes to a fixed gateway address, so moving the service to another server or environment means editing code. The file also carries using directives that do not resolve and fails to build cleanly. I want both locations to be configurable through the app settings `VoiceMessageFilePath` and `CaldiSanirimAddress`. When a setting is absent, today's values should still apply. The file should also build without the dead references.

Right now `GetFileCreatePath` returns a literal D:\SMSCenter3\... folder with the user id appended. The caldisanirim request posts to a hard-coded gateway URL, while `HostAddress` already comes from `ConfigurationManager.AppSettings`. I'll follow that pattern and read `VoiceMessageFilePath` and `CaldiSanirimAddress` from app settings. Each gets a `??` fallback to the current literal, so an existing deployment with no new keys behaves exactly as it does now. For the folder I'll use `Path.Combine` with `AppDomain.CurrentDomain.BaseDirectory`, the configured value and the user id. A relative setting then lands under the application directory. A rooted value, including the D:\ fallback, makes `Path.Combine` discard the base, so absolute paths still work unchanged. The fallback's trailing backslash is fine because `Path.Combine` handles separators. I still need to check that `System.IO` is imported in this file.

The build problems come from the usings. `ZenneNia.XmlWebService.API` is used as a namespace import, but it is probably a type, so I'll make it `using static`. `GARMENIA.CommonLibrary.Validation`, `SMSCenter.XmlWebService.API` and `SMSCenter.MMS.FileTokenize` appear to be unused and get dropped. `VoiceMessageResult` now lives in its own file in `SMSCenterWebService.VoiceMessage`. The qualified `VoiceMessage.VoiceMessageResult` inside that namespace is ambiguous, so I'll use the plain name. I'll also check that nothing else here depended on the removed imports.

Tests should cover several cases. With no settings, the path and URL must match today's literals. A relative `VoiceMessageFilePath` must resolve under the base directory with the user id as the last segment. An absolute setting must be used as given. A configured `CaldiSanirimAddress` must receive the POST. Parsing a provider reply through the `VoiceMessageResult` constructor for "newproject" should still yield `Result` and `ProjectId`.